The test helper that locates the stub SqlServer.dll only looks under a net10.0 subfolder of the Release or Debug output, so it misses a stub built without a target-framework subfolder and tests cannot load it. Please make it find the DLL directly under the configuration folder.

Today FindStubDll first honours the SQLSERVER_STUB_DLL environment variable. Otherwise it walks up from the test's folder to a stubs/SqlServer/bin directory and, for Release then Debug, checks bin/cfg/net10.0/SqlServer.dll. That hard-coded net10.0 segment assumes the stub's build output is nested per target framework. The stub probably now builds straight into bin/Release or bin/Debug, so the probe finds nothing unless the environment variable is set.

The smallest fix is to drop the "net10.0" segment from the Path.Combine and keep the Release-before-Debug order and the environment-variable override. I could probe both layouts, but checking only one path keeps the helper simple and matches the stub's real output. The summary comment has to change to the new pattern. I still need to look at the stub project's output settings to confirm the flat layout. A test should check that a SqlServer.dll placed directly in bin/Release or bin/Debug is found, and that Release wins when both exist.